The Importation index view for projects no longer builds against the current API. It uses namespaces that don't resolve, and `DtsTypes` member names (`Case360`, `CSV`, `Text`, `XML`) that the enum doesn't have under those names. Sibling views fail the same way on other enum members. The view should compile against the current types and render the import type options as it does today: the same visible labels, and each option's `data-type` set to the number of the matching import type. The goal is to get the project building again without changing what users see on the import page.

The generated view class for Importation Index opens with file-level usings for `TelvoTia.Services.Environment`, `Evsano.AccessControlServices` and `Evsano.DataAccess.EventRepository`. The same imports appear again inside the namespace, next to more TelvoTia, Evsano.Resources, Evsano.API.Controllers and TelvoTia.Attributes imports, and once more under `#line 3` to `#line 5`. Further down, the list of import types writes `(int)DtsTypes.Case360`, `CSV`, `Text` and `XML` into `data-type` attributes. A comment notes that the Case360 item displays the `DtsTypesCommandCenter` label, so its name and label don't match. Those member names and several of the namespaces don't exist in the API the view now builds against, so the compile fails. The enum probably lives in `Evsano.API.Projects`, which isn't imported at the moment.

My plan is to point the view at the names the API actually uses. I'll drop the unused usings, including the ones under `#line 3–5`, and import `Evsano.API.Projects`. Then I'll write `DtsTypes.CommandCenter`, `Csv`, `Txt` and `Xml`. With that rename the Case360 comment no longer applies, because the member name and the `Types.DtsTypesCommandCenter` label now agree, so I'll delete it. I could add aliases to the enum to keep the old names working, but that would keep two names for one value and spread the inconsistency. Sibling views also need the current names, such as `CsvEx`, `ObjectType.QUESTIONNAIRE`, `USM_CC_LONGTABLE_MANAGER` and `SampleAssignmentModeType.Group`, so matching the API is the consistent choice.

The part I have to verify is the numbers, not the names. Client script probably reads `data-type`, so `CommandCenter` must have the same integer value `Case360` had, and the same goes for Csv, Txt and Xml. If any value differs, the page would quietly send a different import type. The `.cshtml` source behind this class probably still has the old `@using` lines and enum names, and it needs the same edits, or the next regeneration will bring the errors back. The leftover usings (`TelvoTia`, `Evsano`, `Evsano.API`) still need a check that they resolve.

A test should render the Importation index for a project and confirm the page builds. It should check that each option's `data-type` matches `(int)` of the corresponding `DtsTypes` member, and that the labels, including the Command Center one, are unchanged.